When a report part is replaced by a new one, its email schedules stay attached to the old part's id. The routing engine's triggers then keep running the stale part. Schedules should follow the part that replaced it, both in stored data and in the running triggers.

In the shared contracts, the client interface to the routing engine can create and delete scheduled email triggers, but it cannot repoint an existing schedule to a different subview. When a report part is replaced, the stored report_email_scheduling rows can be switched over on the API side by matching subview_id. The engine's in-memory triggers, however, still hold the old id, and the client has no call to tell the engine about the change. So I am adding a method to the interface and its proxy-backed implementation. It takes the old and new subview ids and forwards them through Call, the same way DeleteScheduledEmailTrigger does.

I am keeping the method two-way, like the delete call, so that failures come back to the caller. The matching OperationContract has to be added to the engine's service contract. The engine has to implement it by delegating to EmailScheduledReportTrigger. The caller that replaces parts still needs a look, to make sure the engine is called only after the database update is committed. A test should confirm that a schedule created for the old subview fires for the new one after the call, and that schedules for other subviews are untouched.